The tooltip bubble code in the Android renderers is hard to follow because its names say nothing about their purpose. The inset is called twelve even though it is scaled by screen density and is rarely 12 pixels. The doubled inset is t24, the single pointer path is pointer1, and the text layout parameters are lp2. Anyone adjusting the bubble's spacing has to decode these first, and the comments repeat the misleading numbers. I want names that describe each value's role, with comments to match, and the bubble must look and sit exactly as it does today.

Today the shape class holds a public int field twelve that starts at 12 but is reassigned in Load to 12 times the display density, and a private t24 that becomes twice that. Neither name matches its value after Load, since at density 2.0 twelve is 24 px and t24 is 48 px, as the existing comment admits. The values act as the bubble's inner padding and that padding on both sides, and they feed every sizing and placement step: the clamp of the text width to the screen width less two paddings, the text measurement in DrawTextOnCanvas, the right-aligned leftMargin, the check that pulls the bubble back inside the right edge, the choice between above and below the anchor, and the rounded rectangle in OnDraw.

The problem is readability, not behaviour. A name based on a number suggests a fixed constant, so a reader could assume twelve is always 12 px. I plan to rename twelve to padding and t24 to doublePadding. I considered dropping the second field and writing 2 * padding inline, but Load computes it once and it appears in many expressions. Keeping it as a named field keeps those expressions short and keeps this a rename with no arithmetic change. The path field pointer1 has no second pointer beside it, so I will call it pointer. In the renderer, lp2 becomes textLayoutParams, since it positions the TextView.

Because twelve is public and the renderer reads it to set the text margins from AbsoluteX and AbsoluteY, that reference has to move to shape.padding in the same step. I expect that to be the only outside use. Even so, I want to search the project for twelve, and for t24 and pointer1 as well, before building, since a leftover reference would break the build. Every comment that mentions the old names also needs its wording updated. That includes the density note, the 1080 px example where leftMargin comes out at 608, and the padding description beside the text margin. The example's figures stay as they are because the maths does not change.

The field initialisers stay at 12 and 24 so that values read before Load keep the same defaults. The odd pieces of arithmetic elsewhere, such as the "- 0" terms in the pointer coordinates and the constants 20 and 21, are separate matters. I am leaving them out of this change so that it stays a pure rename and is easy to review.

Since nothing should move on screen, the check is that the geometry is identical before and after. A useful test builds the shape with a fixed density, screen width and text size, runs Load, and asserts leftMargin, AbsoluteX, AbsoluteY and padding. At density 2.0 on a 1080 px screen with text 400 px wide, leftMargin should be 608 and padding 24. The test should also confirm that the TextView's top-left margins equal AbsoluteX and AbsoluteY plus padding.

It should cover both branches of the vertical choice. In the first case the text height plus doublePadding exceeds the anchor's y offset, so the bubble goes below with the pointer facing up. In the second case the bubble goes above. It should also cover long text, where leftMargin is clamped to padding or pulled back so the bubble's right edge stays within padding of the screen edge.